Zombie debuffs stop working on a zombie after certain sequences. If a debuff is refused because that zombie's kind blocks it, the zombie still seems to count as debuffed, so later debuffs of other kinds never apply to it. A zombie that has thawed from frost still dies from any single hit, as if it were still frozen. Slowmo has the same stale-tracking problem when it ends. Every debuff, whether refused or finished, should leave the zombie open to the next one, and a thawed zombie should take normal damage.

ZombieDebuffer keeps inCoroutines, a list of GameObjects that currently have a debuff coroutine running. FleshEaterDebuff, FrostDebuff and MedusaDebuff each begin with DebuffState.SwitchToIfValid. When that refuses, they `yield break` without removing `go` from the list, so the zombie stays marked as busy and every later debuff on it is ignored. The slowmo coroutine restores walk_speed and run_speed but never removes its entry either. The null cleanup loop walks forward and calls Remove while indexing, so it skips the element after each removal. Walking it backwards fixes that without rewriting it.

Frost has a second fault. On entry, DebuffState hooks health.Hit to Kill, so any damage kills the zombie cleanly. Nothing unhooks it, so after the thaw the zombie still dies to one blow. DebuffState needs a Leave that unsubscribes Kill, and the frost coroutine calls it once the freeze loop finishes. I could try to route every debuff's end through one common exit, but the coroutines are shaped differently. Removing the entry at each early exit and at the end of slowmo is the smaller step. For slowmo I guard with `if (move)` before reading move.gameObject, which is probably the same object that was registered. DebuffVictim.GetHashCode raises one instance ID to the power of another. That overflows into meaningless values, and it hashes on the source as well as the victim. Hashing on victim.GetInstanceID() alone stays consistent as long as Equals requires the same victim, and I still need to confirm that Equals does.

Tests should pin down three things. First, a frost refused through debuffFlags.frost, followed by a slowmo that does apply, and then a medusa after the slow ends that puts the zombie into the Stunned state. Second, a thawed zombie that loses one HP to a one-point hit instead of dying. Third, a pounder that is frosted after its smash still climbs inside without breaking another window.